The accountant minigame scripts are littered with stray spaces after dots, as in "System. Collections", "SoundSrc[i]. isPlaying" and "i ++". This makes them awkward to read and search. Tidy the spacing in AccountantAudioManager and the sibling scripts to normal C# style, with no change in behaviour.

In AccountantAudioManager the using directives read "System. Collections" and "System. Collections. Generic". PlaySound loops with "i ++" and calls "SoundSrc[i]. isPlaying" and "SoundSrc[i]. PlayOneShot(clip)". C# allows whitespace around the member-access dot and the increment operator, so this compiles and runs. What it loses is readability, and searches for identifiers like "SoundSrc[i].isPlaying" miss these spots.

I'll close up the spaces and leave the logic alone. PlaySound still picks the first SoundSrc entry that isn't playing, plays the clip on it, and breaks. The same spacing shows up in AccountantUIManager, CorrectBtnScript and SmallPaperScript: the usings, the FindGameObjectWithTag chains, the RuntimePlatform checks, "manager.Valid ++", and "Input.GetTouch(0). position". I'll fix those too for consistency. No test should change. A recompile with identical behaviour is enough, and I must be careful not to touch anything but whitespace.